The group add/edit dialog still uses schedule-era names. The combo box that picks a group number is wired to a handler named after a schedule ID. Its label text comes from a Languages method also named for schedule IDs. The loop variable for available groups is just called num. Anyone reading or extending the dialog is misled into thinking it deals with schedules. Please rename these so they describe group IDs, with no change in behaviour, and give similar vague names elsewhere clearer ones.

In the group dialog, groupIdComboBox.SelectedIndexChanged is hooked to scheduleIdComboBox_SelectedIndexChanged. The label groupIdLabel gets its text from languageClass.getScheduleIdLabelText. When no group is passed in, the loop over alvotoSettings.getAvailableGroups() names each byte num before zero-padding it with ToString("000"). All of this works. The problem is only the names: they point at schedules while the form is about groups, and that makes the code hard to follow.

I'm going to rename the handler to groupIdComboBox_SelectedIndexChanged and update the one event subscription in the designer section together with it. Otherwise the build breaks. For the label I'll rename the method in Languages to getGroupIdLabelText instead of adding a new method beside the old one. That way only one name survives. Any other caller of getScheduleIdLabelText in the project still has to be checked and updated. The method body and the strings it returns stay the same. The loop variable becomes groupId, and the "000" format stays as it is, because saveButton_Click parses it back with Convert.ToByte.

While I'm at it, I'll clean up similar names in other places. In the tab tooltip logic, isCurrentGroupOk is actually set when a schedule is incomplete, so it gets the name isCurrentGroupIncomplete, and I'll drop the comment that only existed to explain the misleading name. In the multi-line tooltip control, num becomes maxWidth and gs becomes stringFormat. Nothing about behaviour should change, so the check is that the solution compiles and the dialog looks and acts as before. The label should show the same localized text. The combo box should still list zero-padded free groups and still control when Save is enabled. Tab tooltips should still warn only for groups that have incomplete schedules.